Two import routines in this view hold the system SQLite connection in a local variable called `polj_podroznica`. The name has nothing to do with a database connection. Readers assume it holds domain data, and it is easy to confuse with the ordinary `db` connection that sits next to it in one of the routines. The goal is for these locals to say plainly that they are the system connection, in line with the similar naming cleanup going on elsewhere in the project. Import behaviour must stay exactly the same.

The quantity import starts around the `tempProjekt`/`prtList` setup. It gets a connection from `mFunctions.SQLConnectionSystem()` and stores it in `polj_podroznica`. Later it opens that connection, runs a reader over `stringCommand`, begins a single transaction, and creates `cmdUpdateKol` and `cmdUpdateOpo` on it. At the end it disposes `cmd` and the transaction, then closes the connection. The offer import (`UvozPonudbeXML`) follows the same pattern with `cmdUpdateOpo` and `cmdUpdateCena`. It also holds a second connection, `db` from `mFunctions.SQLConnection()`, and closes both in its `finally` block. The code works. The only problem is that the variable's name gives no hint of what it holds.

The cost is readability, and it shows most in the offer import, where two connections live side by side. A reader has to trace `polj_podroznica` back to its declaration to find out it is the system database and not `db`. Every `CreateCommand`, `BeginTransaction` and `Close` call then reads as if it worked on something unrelated. The other cleanups in this round take the same approach. `hladniKat` becomes `uvozeniNivoji`, `maxNivo`/`MaxNivo` become `zadnjiDok`/`NoviIDDok`, the misleading `Cena` flag becomes `Dodaj`, and `pandasWorkSheet` becomes `worksheetTable`. This file should follow suit.

I'm choosing `connSystem` because it mirrors the factory it comes from, `SQLConnectionSystem`, and keeps it distinct from `db` in the offer import. A bare `conn` would blur that distinction. I also considered using this pass to wrap the connection, command and transaction in `using` blocks, since the manual `Dispose`/`Close` handling invites it. I'm deliberately not doing that. It would change disposal order and the handling of failures around the commit and rollback, and this change is meant to be a pure rename with nothing for a reviewer to reason about. Any disposal restructuring can be its own change.

The edge cases are mechanical. Every reference in both methods has to be renamed: the declaration, `Open`, each `CreateCommand`, `BeginTransaction`, and the null-checked `Close` in the first method and the `finally` block in the second. If I miss one, the build fails, so the compiler catches it. I also need to confirm that `connSystem` doesn't already exist as a local, field or parameter in either method's scope, so the rename doesn't shadow or collide with anything. Both declarations are method locals, so the two methods don't interfere with each other.

Nothing outside these two methods should need to change, because the variable never leaves them. The transaction comments stay as they are. They describe the single transaction per import, the rollback in the catch block, and the recalculation that runs after the commit, and none of that depends on the variable's name. The Slovenian comments and log messages such as `"UvozPonudbeXML, update nivojev."` stay untouched.

No new behaviour needs a test. What matters is that the project still builds and that both imports behave as before. Running the quantity import from a spreadsheet should update the same `Prt_Nivo` quantities and `Prt_Nivo_Txt` notes. Running the offer import should update the same notes and `CenaPonBrezPop`/`CenaPonBrezPopLas` prices, still in one transaction that rolls back on failure. If there are existing tests around these imports, they should pass unchanged.